The association menu's enum member names no longer match the screens they stand for. Bills is really utilities online, Questions is the info desk, MaintenanceTasks is customer service, MeetingData is meetings, and a few others are similar. The AssociationInfoType members are being renamed to the product's section names, so the Android converters that pick card icons and border drawables must still compile and map each section to the same art as before.

The icon converter switches on AssociationInfoType and returns a "res:" resource string for each section. Documents comes from AssociationDocuments, the governing body from Governing, the neighbourhood from Neighbours, and so on. Once the enum members are renamed to Documents, GoverningBody, Neighborhood, Tariff, UtilitiesOnline, InfoDesk, CustomerService and Meetings, every old case label stops compiling. The fix is to repoint each case at its renamed member. The resource strings stay as they are, so association_menu_bills_icon now hangs off UtilitiesOnline and association_menu_info_desk_icon off InfoDesk. I won't rename the drawables to match, because that would pull resource file renames into what is only a symbol change.

The case labels for Finances, Tenants and Counters already match and stay as they are. The border-drawable converter needs the same renames so that each section keeps its own pressed border. The empty-view extension is changing in step with a reworked InternetEmptyViewType, and any other switch on these enums probably needs a look too. A test should check that every AssociationInfoType value resolves to its expected icon and never falls through to the default branch, which is the likely failure if a member is missed or two get swapped.